The fight log's auto-scroll code, and similar scheduling calls elsewhere, are buried under casts that repeat what the types should already say. I want these call sites to read cleanly, with behaviour unchanged: each new log row still scrolls into view at the bottom.

In the fight playback loop, each step adds a row to `_sheetBody`. It then schedules `ScrollTo(row)` on the content container with `ExecuteLater(0L)`, so the scroll runs after layout has placed the new row. Both accesses in the scroll call cast `_sheetBody` to `ScrollView`, though the `Add(row)` call does not. That suggests the field is declared as a more general element type even though it is always a scroll view. The cast is noise, and if the field ever held something else it would only fail when this code runs. A related call elsewhere wraps a lambda in an explicit `(Action)` cast that the compiler can infer on its own.

I want `_sheetBody` to carry the `ScrollView` type itself, so I need to change its declaration and check every place it is assigned. Then I can drop the casts here and call `contentContainer` and `ScrollTo` directly. Keeping the casts and just tidying the formatting would leave the mismatch in place. Dropping `(Action)` is purely syntactic. The deferred scroll timing and the `i2 >= n` end check stay the same. A test should confirm that after each step the last row ends up scrolled into view and that the fight still ends on the final step.